The power-scheme tests all work against one shared scheme store. To clean up, they reset every scheme to its defaults, so what one test leaves behind can leak into the next, and any schemes already in the store are wiped along the way. Each test should instead begin from a clean store of its own that is thrown away afterwards, while the flyout's preferred plans are still put back. Coverage is also missing for two manager paths: saving the selected plan's edits, and cancelling through the manager.

Today the `PowerStoreTest` base builds a `PowerProf`, snapshots the preferred plans, and on `Dispose` calls `PowerRestoreDefaultPowerSchemes` before writing the preferred plans back. That reset hits the real shared store, not only what the test touched. Subclasses pile their own cleanup on top: the product-lighting test overrides `Dispose` to remove its test setting. Every test also starts from whatever state the store happens to be in.

I want each test to use its own store file. A static helper can point the power API at a new path in the temp directory through the `POWER_SCHEME_STORE` environment variable. The path is new, so no file exists there yet, and the API should start from its seed. It also needs to be public, because the server and flyout fixture wants the same isolation and can delete its file in its own `Dispose`. Cleanup then becomes deleting that file, so the `PowerRemovePowerSetting` override can go. Two things still need a look. First, field initializers run in order, so `api` is built before the variable is set; that only works if `PowerProf` reads the variable on each call, which is probably so. Second, the variable is process-wide, so I should check whether test classes that touch the store run in parallel. A missing file is not a problem: `File.Delete` does not throw for one.

I also want new tests to pin down two manager behaviours. After an edit, `manager.update()` should clear `IsDirty`, and the selected plan's AlienFX AC value should be stored as 0. The cancel test should go through `manager.cancel()` rather than the plan's own `cancel`. It should still find the plan clean, the edited setting reloaded at index 1, and nothing written. `assertSuccess` now throws, so API failures will surface in these tests instead of being ignored.